The converter, the Outlook add-in and the batch program each refer to the same conversion modes by their own names, but the shared mode enumeration knows only one name per mode. Code that uses the other names does not build, and there is no value for merging several items, or all files of a folder or zip, into one PDF. Every name a program uses should resolve to the number that goes on the command line. Shared settings also need named values: checkbox options, the start and end PDF lists, the policy for password-protected PDFs, form flattening and the PDF export code.

Today the shared mode enumeration in mGlobal lists each mode once, from IndividualPDF through AttachmentToIndividualPdfOnly. Its integer is what one program passes to another on the command line. The converter, the add-in and the batch program grew their own vocabularies for these modes, such as enSeparate, CombineAllIntoOnePDF, msgSaveAsPDFPortfolio and stlPdfAttachmentsOnly. None of those names exists in the enumeration, so every reference to one fails to compile. The job is to make each of those names a member that equals the canonical mode it means, so all three programs compile against one type and agree on the numbers.

I could rename every call site to the canonical names, or put a translation function at each program boundary. Both touch far more code, and the translation table could drift from the enumeration. An alias member costs one line, keeps the command-line integer identical by construction, and lets each program keep reading as it does. I group the aliases under their canonical mode, with a comment giving the number and the user-facing meaning, so the meaning stays readable. Several mappings are not obvious from the name: NeitherSaveNorAttach goes to IndividualPDF, SaveAsRawAttachments to MergeAllAttachmentsAndEmail, UserChoice to EmailToPdfWithoutAttachments. Each one has to follow what its program actually passes for that choice, not what the word suggests.

There are some edge cases. VB identifiers ignore case, so a name like "pdfOnly" from one program and PDFOnly are the same member and must be declared only once; I note that beside it. Some names are not real modes. eIncludeBatesNumber is only a default-parameter flag and enNoImageSub only a naming flag, yet callers pass them where a mode is expected. I map them to None and to EmailToPdfWithOriginalAttachments. The comments say -1 means "no mode chosen", which the batch program reads as "use the quick default", so the unknown names (Unknown, enUnknown) go to None too. The folder or zip merge is new, so it gets its own value, SinglePDF = 11, the next free number after mode 10. fileSinglePDF points to it.

Aliasing has side effects that still need checking. Once several members share a value, a Select Case that lists two aliases of one mode in separate Case branches makes the later branch unreachable. Enum.GetName or ToString may also return a different alias than expected, which matters anywhere a mode name is logged, stored or parsed back. I need to search the callers for both patterns.

In the same module I add small enumerations for values the settings code stores as raw integers. enYesNo holds checkbox values, with checked as -1 to match VB's True. enPDFToEmbed covers intEmbedPdfsBOF and intEmbedPdfsEOF. enPDFAttachmentPolicy sets intEncryptedPdfPolicy to prompt for the password (0), always attach (1) or leave it out (2). enApplyFlattenFormFields covers FlattenFormFields, and enObjectCategory holds ActionQuickSaveAsPDF as 17. Keeping the stored numbers the same means existing settings still read correctly. Related work elsewhere goes with this: a status-bar enumeration and an optional InnerBar on the progress constructor, the Office PDF/A registry accessors, a vbChar constant, and a blnSettingsMode field on frmBates for the dialogs that open it.

A test should assert that each alias equals its canonical member's integer and that SinglePDF is 11. It should check that no two canonical modes share a value, and that parsing a command-line integer yields the expected mode. It should also confirm that the policy values are 0, 1 and 2 and that the checkbox values are 0 and -1.